Restoring a saved project or layer setting creates entries that were never there. When the stored vertex index list, position list or a layer's bone index list is empty, or has a stray separator, the loaded project gets phantom items: typically a vertex with index 0 or a bone with index 0. A project saved with no vertices, or a layer with no bones, should come back exactly that way, empty, rather than quietly gaining a vertex or bone the user never chose.

When a setting is restored, `setting.indicesText`, `setting.positionsText` and each layer's `boneIndicesText` are split on `SplitSeparator`, and every piece goes through `ValueUtils.ConvertStringToInt` or `ConvertStringToFloat` with 0 as the fallback. A plain split of an empty string gives one empty piece, not zero. That piece turns into 0, so an empty index list becomes the index 0 and an empty position list becomes a single 0 float. `Chunk(3)` turns that float into a short chunk, `converter` makes a V3 from it, and `Zip` pairs it with index 0. The project ends up with a vertex entry it never had. The same thing puts bone 0 into `layer.BoneIndices` for a layer saved with no bones. A trailing or doubled separator does the same in the middle of a list, and for positions it also shifts the regrouping into triples.

The fix I want is to split with `StringSplitOptions.RemoveEmptyEntries` at these three places, so empty pieces never reach the converters. I don't want to filter the converted values afterwards, because 0 is a real vertex or bone index and can't be told apart from a parse fallback. The neighbouring `weightsText` split keeps the plain overload for now. It should still get a look, because the weights are probably matched to vertices by position in the list.

A test should restore a project with no vertices and confirm `Vertices` stays empty. It should restore a layer with an empty bone list and confirm `BoneIndices` is empty. It should also check that a normal non-empty list of indices and positions still loads the same vertices as before.